Enemies in level 8 misbehave. One placed above the ground hangs in the air instead of falling, because gravity never gets to act on it. One knocked into a hit while in portal state and then returning to portal does not turn to face the player and move away. Enemies should fall to the ground and turn reliably so the level plays as designed.

Right now OnMovement writes the whole stored velocity to the rigidbody on every physics step. Its own comment admits that this cancels gravity-driven falls whenever the stored velocity is nonzero. I want horizontal movers to keep the body's current vertical speed so they drop. Vertical movers (vertical_movement) still take the full stored velocity, because their y speed is the patrol itself. The turning problem seems to come from Flip keeping whatever facing matches the current velocity. So in portal and attack the old velocity has to be zeroed before FlipControll runs. Also, a vertical patrol has no x velocity, so Flip should only be called when velocity.x is nonzero.

The test should pin both behaviours down in level 8. Place the enemy at height 4 with Physics.Fall driving it toward Scenes.ground, and check it settles back to its original y. Then put it in portal state facing left, damage it, move the player to its right, and play "hit". After stepping, it should be back in portal, facing right, with positive x velocity. canAttack is set to false so an attack cannot take over during the run.